If the memory mode gets paused twice before it is resumed, for example a player pause just before the tutorial panel pauses the round, the round stays stuck in the paused state after resuming. Repeated pauses and resumes should leave the mode running in the state it had before the first pause.

Today MemoryController.Pause copies m_eCurrentState into m_eLastState every time and then sets PAUSED. On a second Pause the saved state becomes PAUSED, so Resume restores PAUSED and the mode never continues. The existing comment already names this hazard. Resume also assigns m_eLastState unconditionally, so a stray Resume while the mode is not paused could jump it back to an old state. I will make Pause save the state only when not already paused, and make Resume restore it only when currently paused. A pause counter would be heavier and would change how many resumes are needed. The intended behaviour is that the two resumes of the double pause leave the round running.

The same pattern exists in Grave and WantedController, and Grave matters here because MemoryController forwards Pause and Resume to every grave. All three need the same guard. A test should pause just before the tutorial panel appears, resume, and check that nothing reports as paused. It should also check that graves keep cycling, so that a freed grave later enters again.